Code that walks the stored accounts and saves each one back through UpdateAccounts fails, because writing an entry back into Accounts counts as changing the list mid-enumeration. Saving an account that is already stored should leave the list untouched, so refreshing accounts in place works.

UpdateAccounts looks up the stored account with the same ID. If it finds one, it always assigns into Accounts at that index, even when the entry is the very object being passed in. A List indexer set probably bumps the list's version. Any caller enumerating Accounts with foreach, perhaps one that now refreshes Backblaze buckets through CacheBucket, would then get an InvalidOperationException on the next step. Copying the list in every caller would avoid that, but the cleaner fix is here: when the found entry is reference-equal to the argument, nothing needs replacing.

The new-account case still adds. A different instance with the same ID still replaces the old one. That replacement would still break an enumerating caller, which is acceptable because such callers pass the objects they enumerate. The notify parameter is still unused here, and its callers need a look. A test should enumerate Accounts and call UpdateAccounts on each item without an exception. It should also check that a distinct same-ID instance replaces the old entry and that an unknown ID is appended.